Two failures currently go unnoticed. First, on the screen with the Iniciar and Limpar buttons, an error that is not a business rule is not reliably reported. One example is the installation's SQL server configuration entry having been deleted. The user should see a message box titled "Erro" whose text begins "Não foi configurado a Configuração do serviço de Banco".

Second, `Erp.VariasEtapasSQLAsync` must raise the `SqlException` and roll back every step in two more cases: a failing step that follows one returning rows, and a failing step that follows one ending in a `--` comment. Otherwise partial updates can stay in the ERP database.

The existing multi-step test covers only the simple case: an update followed by an update against a missing table, which throws and leaves `VersaoAtual` unchanged. Two shapes probably slip through today. If the steps run as one batch and a step returns rows, the error from a later step probably arrives in a later result set that is never read, so no exception surfaces and the transaction may be committed. If steps are joined onto one line, a trailing `--` comment on one step probably swallows the next step, so the failing statement never runs. I want both to throw `SqlException`, and I want `VersaoAtual` to still equal its original value after all three calls.

A bare `Assert.ThrowsAsync` only pins the exception. Checking the column once at the end covers rollback across both new calls, because either one committing would change it to 'x'. I prefer fixing the execution so each step's error surfaces and the whole transaction rolls back. Stripping comments or rejecting row-returning steps would be narrower and would break legitimate scripts.

For the screen, I delete the configuration through `IConfiguracaoServicoBancoManager.ExcluirPorCodAsync` and then press `fblIniciar`. The error is probably caught somewhere and only logged or dropped. It should instead reach a `MessageBoxForm`. The test intercepts that form and reads its title and the private `msgbox_text` field by reflection, since the box has no public accessor for its body. It then asserts the combined string starts with "Erro: Não foi configurado a Configuração do serviço de Banco". I use a prefix check because the rest of the message may carry detail I don't want to freeze. The wait must end once a message arrives, and the handler must click OK so the modal box does not block the test.